A state cannot be made to ignore input on its own; today only a modal state opened above it blocks it, so input leaks through during transitions. States also lack a way to run an action once after a delay, and a way to mark a state opened as a menu-bar sub-menu.

Right now the blocked check on State comes only from the modal stack. It calls FindLastModal from ControlNode.Instance and treats the state as free when there is no modal or the modal is itself. A state has no way to shut off its own input, for example while it animates in or out. Making it modal would be wrong, because that changes how the other states behave and leaves this one untouched. So I'll store a private flag and check it first in that getter. When the flag is set the getter returns true. When it is cleared the existing modal logic decides as before. The setter keeps the short name E, whose meaning is unclear; callers pass true to block and false to unblock.

For delayed actions I'll give each State a StateTimer. It is created lazily so states that never use it allocate nothing. Its A method registers a late action through AddLateAction at RootNode.AppTime plus the delay. That action only runs the callback when the node handed to it is the owning state. I'll also add an IsSubState flag for menu-bar sub-menus. The menu bar and the transition code probably need updating to set these, and that still needs a look.

Tests should check three things. Blocking reports true even with no modal present. Unblocking falls back to the modal result. A timed action fires once after its delay and never for another node.